When the Pronin NFS-e web service returns several MensagemRetorno entries that share the same Codigo, reading the return messages fails with an exception. The user never sees the rejection reasons the municipality sent. Duplicate codes are legitimate, for example the same validation failing on several fields. All non-blank messages should be kept. Messages with the same code should be grouped under that code, one after another on separate lines, with any Correcao text still included. The method's summary comment should describe this behaviour instead of the throw.

GetMensagensRetorno picks a result element, then walks every MensagemRetorno node. For each node whose Mensagem is not blank, it calls Dictionary.Add with Codigo as the key. The value is Mensagem followed by "\r\nCorreção: " plus the Correcao text when present. Add throws on a repeated key, so one duplicated code aborts the whole parse and loses every message. The summary comment even documents this throw.

I will keep the dictionary keyed by code, because callers probably depend on that shape. When a code is already present, I will append the new text to the existing value with "\r\n" between them instead of adding a second entry. I am not choosing to let the indexer overwrite the earlier entry, since that would silently drop earlier messages. I am also not inventing suffixed keys like "E001_2", since callers that match on the code would stop finding it. Pulling codigo and mensagem into locals makes the ContainsKey check and the concatenation readable. The blank-Mensagem filter and the Correcao formatting stay unchanged. I will update the summary comment to say that messages sharing a code are joined on new lines.

Edge cases: a blank or missing Codigo now groups all such messages under the same key instead of throwing on the second. A duplicate whose Mensagem is blank is still skipped, so no stray empty line appears. A test should feed two MensagemRetorno entries with the same Codigo, one with Correcao, and expect a single entry with both texts in order, separated by a line break. A separate test should check that distinct codes still produce separate entries.